When you leave the PvP view, or any panel that isn't a ranking tab, and the friend-ranking tab isn't selected, the friends menu reopens on the room ranking. It should open on the world ranking, which is the other ranking tab the menu treats as valid.

In `MenuTopNav`, two branches reset `MenuFriend.m_PanelType` before switching `ViewGarage` back to `UIState.HOME`. One runs when `MenuFriend.m_IsShowPVP` was set. The other runs when the current panel is neither `FriendRank` nor `WorldRank`. Both pick `FriendRank` if `m_IsFriendRankTab` is true and otherwise fall back to `PanelType.RoomRank`. That fallback conflicts with the second branch's own guard, which treats only `FriendRank` and `WorldRank` as valid ranking panels. Landing on `RoomRank` means the next pass through this code sees a non-ranking panel again and resets it again. The user also never gets the world list that the non-friend tab stands for.

The fix is to make the fallback `WorldRank` in both branches so they agree with the guard. I'll leave the guard and the `m_IsFriendRankTab` flag as they are. Other code probably still writes `RoomRank` in the same way, for example inside `MenuFriend` itself, and those places need a look. A test should confirm that after leaving PvP with the friend tab off, `m_PanelType` is `WorldRank` and the UI is `HOME`.